Reading a power profile across the end of a 30-day even month, such as June into July, comes out wrong. The meter's storage for that month holds slots for days June doesn't have, and its last half-hour sits at slot 0. The wanted result is that the last half-hour is counted exactly once and the missing day adds no rows, just as already happens for an odd month like November.

When a period wraps from an even month back into an odd one (startIndex > endIndex and startIndex > 1488), the loop sends requests for every s up to 1488*2 and then starts again at s = 0 and goes on to endIndex. For a 30-day even month the request value buf goes back to 0 once it reaches the month's last half-hour, which is stored at 0. So the first loop carries on past the month's real end and asks for slots of a day that doesn't exist. The second loop then reads 0 again, so that half-hour is requested twice. I'll stop the first loop right after it queues the packet with buf == 0, and start the second loop at 1 instead of 0. That way slot 0 is read once and the slots of the missing day are skipped.

I'm leaving the odd-month path alone. The profile test already covers November into December, so I'll extend it to run June into July as well. In both cases it should check for 144 rows and SummaA of 252, which proves the last half-hour is counted once.